When the application hits a fatal or unhandled error, the error dialog shows only a generic system-error message, and the log entry for an unhandled exception does not record the exception. Users and maintainers need the actual error text to diagnose failures.

Right now the catch block that calls Log.Fatal shows Properties.Resources.ERR_SYS as it is, so the user never sees ex.Message. In Application_UnhandledException, the call is ErrorFormat("Unhandled Exception thrown!", e.Exception). That format string has no placeholder, so the exception argument is dropped from the log line. Both problems come from treating these strings as fixed text when they should carry the error.

I'll pass the ERR_SYS text through string.Format with ex.Message, and add a {0} to the log format string. The ERR_SYS resource text needs a {0} placeholder of its own. That resource lives elsewhere and I still need to check it. Without the placeholder the message stays generic. A stray brace in it would make string.Format throw, and here that throw would come from inside error handling. The IOSVersionWarning resource now takes format arguments too, so it should be checked the same way. A test should show that the dialog text contains the exception message and that the unhandled-exception log entry includes the exception.